If the player leaves the home screen during its intro, for example by tapping the special-effects button, the intro keeps running in the next screen. It casts its spell, plays a voice-over, asks for permission, spawns the logo collision particle and shows an ad. Leaving home should end the intro.

Home's intro is driven by ScheduleManager callbacks, and Home does nothing when it is destroyed. After the scene switches to DIYEffectScene, the pending schedules still fire over the following seconds. They play sounds, log permission requests, instantiate LogocollisionParticle(Clone) and show ad 2720, all on a screen that no longer exists. The camera screen already clears its schedules on teardown with ScheduleManager.UnScheduleAll, so I'll give Home an OnDestroy that does the same. That beats guarding each callback separately, which would be easy to miss for the next one someone adds. SupriseUI has the same gap, so its teardown should clear schedules too.

The test opens home, waits a second, clicks the special-effects button and checks that DIYEffectScene is active. It then records the played-sound count and the permission-log count, runs 14 seconds, and asserts that neither count grew, that no collision particle exists and that the ad was never logged.